The BiPRO data types the tariff calculators build against have been updated. Their enum members now carry code-suffixed names, such as the tax type and payment-interval values. The accident calculator factory still passes the old accident line-of-business member to its error messages when no calculator matches a package or tariff version. That member no longer exists, so the accident module does not compile. The accident factory should report its line of business under the updated name, so the project builds again and the "no calculator" errors still name the accident line.

The factory in the Unfall namespace picks a product calculator by package and then by tariff year. BieneMajaKompakt, ReitsportUnfallSchutz, SportbootUnfallSchutz, HandwerkerSchutz, the Komfort, Kompakt and Mobil variants, Torrania, KinderInvaliditätsschutz and the FamilienSchutz paths each switch on `sicheresTarifJahr`. Each default branch throws through `AllgemeinesPrüfungsModul.ErstelleFehlermeldung` with `KeinTarifrechnerFürTarifversion`. The arguments are the year, `BT_ST_Sparte.Unfall` and a product label. There are two other throws of this kind. One fires when no known package matches and uses `KeinTarifrechnerFürPaket` with a null-safe package value. The other is the FamilienSchutz guard that fires when `IstFARente` and `IstFAInvaliditätsschutz` agree.

The cause is the regenerated BiPRO types. The other calculators are being moved to names such as `BT_ST_Steuerart.Versicherungsteuer_1` and `BT_ST_Zahlungsweise.Jaehrlich_1`. The Rechtsschutz code moves from `DM.Nvg.Tarifierung.BT_ST_WeitereSparte.KeineZusätzlicheSparte` to `DM.Zendelio.Tarifierung.BT_ST_WeitereSparte.KeineWeitereSparte_0`. The line-of-business enum follows the same scheme, so the accident member is now `BT_ST_Sparte.Unfall_030`. Every place here that names the old member breaks the build.

I will replace each use with `Unfall_030` directly and change nothing else in these methods. A single static alias for the old name in the factory would be less typing. But the other files reference the new members inline, and an alias would hide the code-suffixed names that the data model now uses. I also will not restructure the repeated default branches into a helper. The only goal is to compile against the new types while keeping behaviour the same. Folding the fifteen throws into a shared path would widen a mechanical rename into a refactoring.

One edge case matters. The enum value is passed into the error message, so the rendered text probably changes. If `ErstelleFehlermeldung` formats its arguments with the enum's default string, callers will now see "Unfall_030" where "Unfall" appeared before. That depends on how the method builds the message, which I still need to check. If any consumer or test matches on the exact text, it has to be adjusted or the wording confirmed as acceptable. The year values, message keys and product labels passed to these calls stay the same. This includes `FamilienSchutz`, `ProduktKinderInvaliditätsschutz`, `ProduktUnfallSchutzTorrania` and the package `Wert`.

The rest of the work is the same rename across the solution. Every remaining reference to `BT_ST_Sparte.Unfall` needs a look, for example in validation modules or elsewhere in the accident calculators. The same goes for every other `BT_ST_Sparte` member used as a plain name. The accident standard checks already move their tax-rate lookup to `Versicherungsteuer_1`. A search for old member names across the project will tell me when the migration is complete, and the compiler is the final check.

Tests should pin the error path. Give each accident product an unsupported tariff year and assert that the factory throws with the "no calculator for tariff version" message. The message should carry the year, the accident line of business and the right product label. Also assert that an unknown package raises the "no calculator for package" error. For FamilienSchutz, a case where pension and disability protection are both set, and one where neither is, should each hit the guard. Supported years should still return the expected `Produktrechner` types, so I know the rename left the happy paths untouched.